There is no test showing that turning on form confirmation from the Test menu makes each screen report that it has opened. The Race Form should say "Race Form has Opened" when it opens. This behaviour is unguarded and could break silently.

The setting is M12.tpComfirmWhenFormsOpen, which the TestToolStripMenuItem menu item probably switches on. Once it is on, opening the race screen through the M2 menu item should put up a message beginning "Race Form has Opened". The test helper AnsweredOK runs a timer that answers the topmost window. Today it clicks OK from inside the Tick handler through f.BeginInvoke. That is a problem here. Under Mono a Windows Forms timer does not tick again while its Tick runs. So a confirmation box that opens from an answer probably never gets answered, and the test hangs.

I move the answering out of Tick into a hidden control's BeginInvoke, guarded by a pending flag, so answers run one at a time after each tick. A window that an answer opens then gets its own answer. The test asserts on the collected text. In Finally it resets the flag and closes F0 so other tests are not affected.